The rule for the capital still owed on an installment, where payments on account cover the interest first, is written out by hand in two places: the loan's pending-debt query and the overdue-profiles report. They can drift apart and show different capital figures. Both should share one definition.

Right now deudaPendiente computes its capital total by writing out v.Principal minus GREATEST(abonado - v.Monto + v.Principal, 0) inline. The perfiles report builds the same string in a local variable, resto, with a comment explaining that partial payments go to interest before capital. Nothing ties the two copies together, so a fix to the rule in one place would not reach the other. I'll put the expression in a shared private helper next to restoDe. It will return the expression already wrapped in parentheses, like restoDe does, so callers can write SUM directly before it.

Because of that wrapping, perfiles has to drop its own SUM( … ) parentheses for both the "Capital atrasado" and "Capital pendiente" columns, and deudaPendiente gets the same treatment. Otherwise the parentheses come out unbalanced or doubled. The SQL these queries produce should be the same as before, parentheses included. A test should check that deudaPendiente's capital figure and the report's "Capital pendiente" agree for one loan. It should cover an installment with a partial payment smaller than the interest, one with a payment that reaches into the capital, and one that is fully paid.